The response parser that reads device discovery lines has a branch for each prefix: FW:, SW:, NVIP:, N:, X: and S:. In each branch the value is first put in a single-use local such as getFW or getSerialNumber, and only then assigned to the matching property on the response object. These locals add clutter and vary in how they are named, which makes the parser harder to scan and review. Please tidy these branches so each one assigns the value directly. Behaviour must stay exactly the same, including the ordering where NVIP: is checked before N:.

Each of the FW:, SW:, NVIP:, N:, X: and S: branches works the same way today. It checks the prefix with StartsWith using ordinal comparison. It takes the substring that starts after IndexOf of the prefix plus the prefix length, stores that in a throwaway String local, and assigns the local to one property: FirmwareVersion, SoftwareVersion, NavBoxIpAddress, MachineName, ActiveExtension or SerialNumber. The locals are never read again. There is no bug here, just noise that hides how alike the branches are.

I'll inline each substring expression into its assignment. I could go further, for example by pulling out a helper that strips the prefix, or by using line.Substring(prefix.Length) since the existing comment notes the prefix sits at index 0. But that changes the expression, not just the layout, and it would pull in the P: and LPR: branches, which I'm leaving alone. Keeping the same IndexOf-based expression means the computed value is identical. The only difference is that the temporary goes away.

On edge cases: StartsWith has already matched, so IndexOf returns 0, and the substring takes everything after the prefix, or an empty string when the line is just the prefix. Inlining doesn't change any of that. The branch order also stays as it is. NVIP: is still tested before N:, and the comment explaining why stays in place. I'll also keep the comment about the prefix being at index 0, since the expression it describes is unchanged.

Nothing else in the file needs to change, and no other code refers to these locals because they're scoped to their blocks. A test should feed a multi-line response with each of these prefixes, including a line that starts with "NVIP:", and check that every property gets the text after its prefix. It should also confirm that NVIP doesn't end up in MachineName, and that a bare prefix gives an empty string.